The lottery trend chart gives wrong results for two analysis types. When the selected analysis position is "大小（和值）", the chart plots the raw sum of the drawn numbers instead of the big/small classification. The prime/composite chart labels each draw "质" or "合" based on something unrelated to primality. Both charts need to show what their analysis names promise.

In the sum-based method, the first branch tests `analy.Contains("和值")`. Any name that contains "（和值）", such as "大小（和值）", also contains "和值", so it is caught by the plain-sum branch. The `else if` for "大小（和值）" can therefore never run. Moving the specific checks first would also work, but the smallest fix is to exclude names containing the full-width-parenthesised "（和值）" from the first branch. The other sum-derived cases should then fall through. A test should check that "大小（和值）" reaches its own branch and that a plain "和值" name still plots the sum.

The prime/composite method sets `v` by checking whether the first digit's string appears in "龙虎和". That string contains no digits, so every point probably comes out 0 and labelled "合". I'll use the existing `lanleTor.ICpApi` through `CpApi` and call `IsPrimeNumber(item.LottNumb[0])` to pick 1/"质" or 0/"合". I create one instance before the loop. I still need to check how `IsPrimeNumber` treats 0 and 1, because those digits should come out composite. A test should pin down that 2, 3, 5 and 7 map to "质" and other digits to "合".